Several controls in the menu scene built by `Scenes` do nothing. The shop and duel back buttons never return the camera to the previous panel. Clicking a hole in the training or create hole pickers, a map thumbnail, the map buttons in the lobby, the leaderboard button, or the sound-mute icon has no effect. The camera-sensitivity slider does not cover the range the sensitivity setting expects. Players should be able to pick a start hole or "ALL", choose a map, open the map panel and the leaderboard, mute sound, go back from shop and duel, and set sensitivity normally.

The scene builder creates the menu objects and attaches the behaviour components, but much of the click wiring is missing. `HolePicker` creates each hole entry with its stars and no click handler. The map loop only creates `Map` images under `mapParent`. The two `mapButtonImg` images are plain images. There is no leaderboard button at all, and the `SoundMute` object gets an `Image` but no `Button`. Among the 3D buttons, `Btn3D` is called for `Play`, `Shop`, `ServersBack` and others, but not for `ShopBack` or `DuelBack`. Those two probably never get a `Menu3DButton` configured, so clicking them moves nothing.

The cause is the same everywhere. In the authored scene these hooks were probably set as persistent UnityEvent listeners in the inspector. When the scene is built in code, the builder has to attach them itself. So I'll add `Button` components and register the existing handlers: `ShopBackClick` and `OnBackDuelClick` go through `b.OnClick`, because these two do not map onto the boolean trigger flags the other 3D buttons use. I'll also use `OnMapClickIndex` with `OnMapClickSprite`, `ShowMapPanel(true)`, `ZobrazLeaderboard` and `MuteSoundClick`. Reusing the components' own methods keeps the behaviour in one place, and I won't copy that logic into lambdas.

The hole picker is the one place with real logic in the handler. A hole entry starts at that hole and plays one hole. The "ALL" entry starts at hole 1 and plays 18. The code tells them apart by index: anything below 19 is a single hole, and otherwise it is ALL. After setting `SetStartHole` and `SetPocetJamiek`, I call `HoleButtonOnEnable.HBOE.CustomOnEnable()` so the picker redraws its selection. Because a C# `for` variable is shared across iterations, I need to copy `i` into a local before capturing it. Otherwise every button would see the final index. The map loop has the same issue, so I copy `m` there too and capture the image for the sprite call.

The sensitivity slider is added through `Add<Slider>`. It probably keeps Unity's default range of 0 to 1, which would clamp whatever `CameraSensitivityControl` stores. I'll set the range to 1–100 before hooking `onValueChanged`. That ordering matters because changing the bounds can clamp and fire the value event. I should still check what range the stored sensitivity really uses and whether the quality `SliderHandler` needs the same treatment. I'm leaving that slider as it is for now.

Other parts need a look. `Btn3D` has to find `ShopBack` and `DuelBack` children under `buttons`. `mt.Btn` has to resolve `LeaderboardButton` in that hierarchy. Whatever creates the hole entries must produce them in the index order the condition assumes. The menu tests depend on all of these names resolving.

The tests should pin down these behaviours. Clicking `ShopBack` fires `shopToMenu`, returns to `MainMenu`, and switches the balls canvas raycaster back off. `DuelBack` returns from the duel panel. Clicking a hole sets its start hole and a count of one, and clicking "ALL" sets start hole 1 and 18 holes. Clicking a map sets both its index and its sprite. The mute image toggles `SoundMute.muted`. The sensitivity slider accepts values across 1–100.